This file fails to compile against the current shared libraries. The image-style namespace is now spelled DhAfbeeldstijl, not DhAfbeeldStijl, and InstantiesModelType no longer has a Gbt2008 member. The file needs to build again without changing how the affected code behaves.

Two model-type checks in this file test for InstantiesModelType.Gbt2008. One is a switch on modelType that decides isRekenConstructie from the opbouw text ("conceptuele constructie" or "stramien"). The other adds parts reached through the "vulling" part groups of rooms and constructions. The enum value is gone, and the file also still imports DhAfbeeldStijl with the old capitalisation, so the build breaks. The related files are being moved to InstantiesModelType.Klassiek and DhAfbeeldstijl. I follow the same mapping here so the "classic" model path keeps its special handling and no branch is silently dropped.

I am not adding an alias or compatibility shim. The libraries have renamed these names, so the callers should follow. The comment above the vulling branch still says "Gbt2008" and probably deserves rewording. A test should pin down two things for a Klassiek model. A room still gets its vulling parts appended after the directly linked ones, with duplicates kept. The switch still marks the "stramien" opbouw the way it did under Gbt2008.